The dialog that picks which grid column an imported Excel column maps to still uses the Fennotro form base and the Fennotro group box, label and combo box. Across the application, forms are moving to the Amin form and control family so they look and behave the same. This dialog should join that set, and its buttons and behaviour should stay as they are.

Today frmImportFromExcelToGridViewSelectColumn derives from FormFennotro. It declares and constructs a GroupBoxFennotro, a LabelFennotro and a ComboBoxFennotro in its designer code. Other forms, such as frmPayMohasebeHogug, frmPayZaraiebHogugi and the setup frmMainForm, are being moved to FormAmin with GroupBoxAmin, LabelAmin, ComboBoxAmin and TabControlAmin. They keep ButtonFennotro, TextBoxFennotro and CheckBoxFennotro. I am following the same split here. The form base, group box, label and combo box change, and both ButtonFennotro instances stay. Swapping the buttons too would go beyond what the sibling forms do. I add a using for GeneralFRM.AminControl and leave GeneralFRM.FennotroControl in place, because the buttons still come from there.

The field and constructor types need to change together. LabelAmin is constructed with the components container, as LabelFennotro was, which probably means it has a matching constructor. That is worth confirming when the project builds. I am keeping the field name labelFennotro1 so the rest of the designer code and the resources lookup still bind. I still need to check that the constructor's use of cmbColumnName, probably filling it from the source grid's columns, works on ComboBoxAmin. A manual check should confirm that the dialog opens, lists the columns and returns the chosen one on OK.